The `__FieldAttribute` annotations on generated function-block classes name their field kind inconsistently. Some use raw casts such as `(FieldType)18`, and others use differently spelled members like `VAR_INPUT`, `VarInput`, `CONSTANT`, `Const` or `@VAR_TEMP`. This makes the classes hard to read, and some of them may not match the enum. Every input, output and constant field should be tagged with one readable, consistent set of `FieldType` names.

In `ReleaseDelayed` the inputs `bSInHwOk` and `bSInSafeCtrl` carry `(FieldType)18`, the outputs `bOuRelease` and `bSOuSafeOut` carry `(FieldType)19`, and the static constants carry `(FieldType)10`. A reader has to know the numeric layout of the enum to see which is which. Other classes spell the same kinds in their own ways, so the same concept appears under several spellings. I also noticed that `WORDS_TO_DWORD` tags its `__CONST_*` statics with `@VAR_TEMP`, which looks wrong for constants. I am settling on `FieldType.Input`, `FieldType.Output` and `FieldType.Constant` everywhere. I am not adding more aliases to the enum, because that would keep the scatter going. The `FieldType.Var` members in `SF_SafetyRequest_V1_00` keep their name.

The risk is the mapping. I need to confirm in the enum definition that `Input`, `Output` and `Constant` exist, and whether they keep the values 18, 19 and 10. If they do not, anything that reads the attribute numerically needs a look. The other arguments, such as the 50 on `__CONST_TIME_50`, stay unchanged. Any retired enum members have to be removed from every file that uses them. A test should build all the classes and use reflection to check that each input, output and constant field reports the expected `FieldType` value.